The controllers that build attendance and work-entry data are cluttered with ceremonial date and variable handling. A default "today" date takes several steps through throwaway locals. A value is assigned only to be overwritten a few lines later. A remainder is computed and never read. A string is declared empty and filled in further down. Redundant conversions wrap values that already have the right type. None of this changes results, but it hides the real logic and draws compiler warnings. Please clean these spots up so each value is produced directly, with behaviour left exactly as it is.

In this controller, when `model.FromDate` or `model.ToDate` is null, the code takes `DateTime.Now`, stores it in a local, takes `.Date`, copies that into another local, and formats it as "MM/dd/yyyy" with the invariant culture. All of that reduces to `DateTime.Now.Date.ToString(...)` with the same format and culture, so `strDate` and `strTodate` get identical strings. In the hours calculation, `DecTotalStatusMod` is the remainder of `DecDecResultTotMin` by 60, but nothing reads it. The code that follows works through `ExtraStatusMin` instead, so the local is dead and I can drop it.

In the current-date branch, `strCurrentDate` is first set to the raw `model.CurrentDate` and then reassigned a few lines later from a reparse, so the first assignment never matters. `StrDate` goes through a temporary, `StrCurrnetDate`, for no reason. I'll assign the `ParseExact` result straight to `StrDate` and keep the later reparse that formats `strCurrentDate`. Parsing twice is slightly wasteful, and I could reuse `StrDate` for it. I'm leaving it alone in this pass because the goal is removing dead code, not reshaping logic. In the InTime block, `OfficeInTime` is declared as an empty string and set a few lines later. Declaring it at the point of assignment reads better, and nothing between those points uses it.

The other controllers get the same treatment. They drop `Convert.ToString` on values that are already strings, `.ToString()` on string dates, `Convert.ToDateTime(DateTime.Now)`, and `Convert.ToDecimal` around decimal arithmetic. I should confirm that each removed conversion really was a no-op. For example, `ZZHolidayDate`, `item.Date` and the `Sum` over `Minuts` need the types the new code assumes, otherwise the build fails or a null-to-empty conversion quietly changes. If `item.Date` were nullable or not a string, dropping `Convert.ToString` would change what gets stored. That needs a look.

A test should check that a null FromDate/ToDate still yields today's date in "MM/dd/yyyy" under a non-invariant thread culture. It should check that a "dd/MM/yyyy" `CurrentDate` still sets both `StrDate` and the reformatted `strCurrentDate`. It should also check that `Session["InTime"]` still comes out as the formatted 10:00 AM time for the selected date.